Exporting measurements to CSV can fail. The documents folder may be impossible to create, or the database read may throw. When that happens the Settings page stays busy and still reports success, or reports nothing. The export should end cleanly, show an error toast, and leave the busy state either way.

Today the export handler sets IsExporting, checks storage permission, reads measurements and users, calls App.FileIO.WriteMeasurementsToCSV and then toasts CSV_Success. If any of those awaits or the write throws, the method never reaches IsExporting = false, so the page stays busy. Nothing tells the user that the export failed. The success toast also ignores whether the write actually worked. I want WriteMeasurementsToCSV to return a bool (false when the file could not be written), which probably means changing its signature in the FileIO implementation. The handler should then toast Dialog_Error on false.

I'll wrap the permission check, the reads and the write in a try/catch on Exception that toasts Dialog_Error. Putting IsExporting = false after the catch means it always runs. A finally would work too, but the catch already keeps the reset reachable. The test should put a plain file in place of the documents folder so the folder can't be made. It should then tap Export and check for "Toast: Error" and that the page no longer shows busy.